In the blueprint action classes, the local that holds the int value of `StateVar` goes by a different throwaway name in each class: `p`, `inst`, `num`, `v`. That makes this shared state-check logic harder to read and compare across actions. It should carry one descriptive name everywhere, with no change in behaviour.

Each action checks `StateVar` the same way. When `ExpType` is `typeof(int)`, it casts `GetValue()` to int, and a value of 0 sets `_switch` to false. In this file the local is `p` in both places. Elsewhere the same value is `inst`, `num` or `v`. None of those names says what the value is. The comment here already reads "An int state of 0 means off; 1 or -3 mean on", so naming the variable `stateValue` makes the code match what the comment describes.

I'm choosing a plain rename over pulling the check into a shared helper on `BlueActionBehaviour`. A rename keeps the change mechanical and easy to review across many files. The local sits inside its own block, so `stateValue` shouldn't clash with anything, though I'll still check each scope. Every comparison stays `== 0` and the branches stay the same, so behaviour is unchanged. The existing behaviour tests are enough, as long as they still pass after the rename.